Entities in this project record their last-modified moment in a property named EditTime, but the repository's automatic timestamping on update never fills it. Edited records keep a stale or empty edit time. Updates should stamp EditTime with the current time automatically.

The data-filter callback in the repository setup checks entityInfo.PropertyName against the string "UpdateTime" in two places. One is the branch that also handles other properties, just after the comment about assigning the update time. The other is the DataFilterType.UpdateByObject case. In both, it sets the value to the current time, formatted through ToDateTimeString and converted back with Convert.ToDateTime. Our entities call this column EditTime, so the name check never matches and nothing gets stamped. The simplest fix is to change the literal in both places to "EditTime". I won't rename entity properties, because that would ripple through mappings and stored columns. I'll leave the creation-time handling and the formatting round-trip alone.

Both branches have to change together. If only one is fixed, the kinds of writes those two filter cases cover would behave differently. I should also search the project for any entity that still uses an UpdateTime property, since it would silently stop being stamped. The repository's DeleteManyAsync fix is a separate cleanup that goes along with this. A test should update an entity with an EditTime property through the object-update path and assert that EditTime moves to roughly now, at seconds precision.